The Sony and Kodak test classes each keep their own private copy of the same helper that builds a TIFF-shaped metadata subtree, for example a SubIFD under tag 330. The shared test host builds its root tree the same way, inline. Three copies of one builder should become one shared helper, so the tests don't drift apart.

Today `Host.Tree` builds an `ImGearMetadataTree` with tag 20 by hand. It adds one Ascii `ImGearMetadataLeaf` per (tag, value) pair and hangs the tree under a TIFF `ImGearMetadataHead`. `SonyTests` and `KodakTests` each define a private static `Child(int tag, params ...)` with exactly that loop, taking the tree's tag as a parameter. That gives three copies of the same construction, and a change to leaf construction, such as the data type or the last flag, would have to be made in all three.

I'll lift the private `Child` into `Host` as a public static method and have `Tree` call it with 20, so the root and the SubIFDs come from one place. In the loop I name the variable `leafTag` so it doesn't clash with the `tag` parameter. The method is public because the other test classes call it as `Host.Child`. Both test classes drop their private copies and switch their call sites, including Kodak's empty `Child(330)`, which works because `leaves` is a params array. The existing Sony and Kodak tests should still pass unchanged, since the trees they build are the same as before.